The world-geometry raycasts across the spell and state code are inconsistent. Some cast `LayerIndex.world.mask` to int, some copy it into a local first, and the teleport target code names the body radius `body`. The result is needless noise and reads oddly. These spots should read cleanly and uniformly without changing how they behave.

In the teleport state, the code aims a ray and raycasts against world geometry up to `maxRange`. On a hit, the target is pushed off the surface along the normal by the body radius plus 0.3; on a miss, the target is the ray point at `maxRange`. Two things make it harder to read. The radius local is called `body`, which sounds like the character body rather than a float. The mask is passed as `(int)LayerIndex.world.mask`. That cast is probably redundant, because Physics.Raycast's layer-mask parameter is an int and LayerMask converts to int implicitly. So I'm renaming the local to `bodyRadius` and dropping the cast.

I'm making the same cleanup at the other world raycasts: the wall-placement check, the step sweep, and the projectile probe that copies the mask into a local `world`. Behaviour should stay identical. A check that the teleport target still lands `bodyRadius + 0.3` off a hit surface, and that wall placement still detects the same hits, is enough.